The Italian warnings shown when a component is not available in the matching nominal width, and the calculation continues with a different DN or with a neutral product, display a stray quotation mark. They read like `Valvola" non è disponibile…`, with a closing quote after the component name and no opening one. This happens in the messages for larger and smaller nominal widths and for the neutral-product fallback in either direction. Users see a visibly broken sentence. The component name should appear fully enclosed in quotes, matching the German meaning given in the comments.

Four static factory methods in the `Talrovel.DitaTexte` namespace build `DitaText` instances for the case where the chosen product for a component (`Bauteil`) does not exist in the matching nominal width. Two of them cover the normal product fallback, with the larger and the smaller width. The other two cover the fallback to a neutral product in each direction. Each method builds the same Italian sentence in two places. One is a local `text` variable. The other is an inline interpolated string passed as the first argument to the `DitaText` constructor, next to `ditaHtml` and the method name from `nameof`.

The fault is a missing opening quote. Every one of these interpolated strings begins directly with `{Bauteil}` and then has an escaped `\"` after the placeholder. The output therefore has a closing quote with nothing to pair it. The German reference comment on the first two methods places the component name in „…“ quotes, so the intended Italian form is clearly the name wrapped in a pair of quotes. It is not meant to be unquoted.

The fix is to add an escaped `\"` in front of `{Bauteil}` in all eight strings. I could instead strip the trailing quote and leave the name bare. That would drop the emphasis the source text wants, and the other messages in this file probably quote component names too, so pairing the quotes is the more consistent choice. I could also route the `DitaText` constructor call through the local `text` variable to remove the duplication. That would tidy things, but the existing pattern deliberately repeats the literal. Restructuring four methods goes beyond a typo fix, so I keep the same shape and correct each copy the same way. The duplication is exactly why the bug shows up eight times, so I must make sure the `text` line and the constructor argument stay character-identical in each method.

The `ditaHtml` verbatim strings are left alone here. Inside `$@"..."`, quotes are written doubled, not backslash-escaped, and the HTML body probably marks up the name with its own element. Whether the HTML has the same unbalanced quote still needs a look, but the plain-text strings are what this fix targets. I also need to check whether `FuerDasBauteilGibtEsDasAusgewaehlteProduktNicht_EsWurdeMitNeutralemProduktWeiterGerechnet`, which follows and takes only `Bauteil`, and similar methods elsewhere in the file have the same missing opening quote. If they do, they should get the same correction in a separate pass.

There are a few edge cases. If `Bauteil` itself contains quote characters, the output will show nested quotes, which is acceptable and unchanged in nature. If `Bauteil` is empty, the result becomes `""` followed by the sentence. That is at least balanced, unlike before. Nothing about `Nennweite` handling changes.

A test should call each of the four methods with sample values such as a component name and "50". It should assert that the text of the returned `DitaText` starts with a quote, the name and a quote followed by " non è disponibile", and that it ends with the expected DN value and a period. A simple balanced-quote check on the text would also catch regressions if someone edits one of the duplicated literals and not the other. If tests can see the local `text` indirectly, for example through logging, they should confirm it matches the constructor argument as well.